The kill-counting helper in the game controller takes the dictionary to count from on every call, yet every caller passes the same `kills` dictionary. This makes the call sites in the kill handler and the ranking refresh noisy, and it invites someone to pass the wrong dictionary. The helper should simply report a player's kill count, returning zero before the first kill, and keep that meaning documented.

Right now `Contar(Dictionary<long, int> contagem, long id)` does a `TryGetValue` on whatever dictionary it is handed and returns the default 0 when the id is missing. It is called in the kill handler, where `kills[killer]` is set to one more than the current count, and in the ranking refresh, which orders `Personagens()` by count, passes the count to `BtnRankResults.SetBtn`, and turns on the crown only for index 0 with a count above zero while the character is alive. Every one of these calls passes `kills`, so the parameter does nothing except add noise. I plan to drop it, have the method read the `kills` field directly, and add a short summary saying it gives a player's kills, 0 before his first.

`Contar` is public, so before I change its signature I still need to search the project for callers outside this class and update any that pass a dictionary. The behaviour should not change. The zero default for a missing id stays, and so does the ordering and crown logic. A test should check that an unknown id returns 0, that a kill by another player raises the killer's count by one, that a kill where killer and victim are the same does not change the count, and that the ranking order is unchanged.